The operand-type enumeration is used inconsistently across the property classes. Counter sheets compare against OTHERS and SPECIAL_ADDRESS, special-block sheets against CONSTANT, INVALID, C and T, and the drawing classes against FIXED_INTEGER, TIMER and COUNTER. These names say nothing clear about what they classify. The counter property sheets should use the same clearly named operand types as the rest of the code base, with unchanged behaviour.

Today this counter property class checks an edited input in two ways. First it rejects an operand whose type from GlobalFunctions.GetOperandType is EnumOperandTypes.OTHERS. Second it makes the comment field read-only when the device address is empty or its type is SPECIAL_ADDRESS. It applies the same rule to Comment_1 for the first data-register property. Comments elsewhere already describe these cases as "invalid" and "constant", so the old member names don't match what is meant. The enum members are being renamed to descriptive names across the project: Invalid, Constant, DataRegister, Timer, Counter. So these references have to move too, or the file stops compiling. I'm choosing the new names purely by what each old member means. OTHERS becomes Invalid, the rejection case. SPECIAL_ADDRESS becomes Constant, the no-symbol case. That matches what the sibling counter class uses in the same spots.

The conditions themselves stay exactly as they are. There is still the empty-string check, and still the order of UpdatedAndValidatedInputOutput before the type test. Other files need the same rename, including the sibling counter sheet, the special function block sheets and the drawing classes. So does the field-type enum, EmptyField, ConstantType and AllocationNumberType, and that still needs checking in the files I haven't touched. A test should pin down a few cases. An invalid operand is still rejected. A constant address or an empty address still leaves the comment read-only. A valid data register address keeps it editable.